The hand-written ProtoBuf serializer code in the debugger still has redundant casts. The enum writer casts int literals to int, and the net-object calls cast arguments to object. This is clutter and may draw compiler or analyzer warnings. The output is wanted free of them, with serialization behaving exactly as it does now.

In the writer for obj.m_Type, each case of the TesterType switch calls ProtoWriter.WriteInt32 with a literal wrapped in an (int) cast: 0 for Larger, 1 for Smaller, 2 for Equal. The literals are already int, so the cast does nothing. The same kind of noise shows up elsewhere as (object) casts on arguments passed to BclHelpers.WriteNetObject and ReadNetObject. The cleanup is to drop the casts and leave every value, field number, key and option flag as it is.

The wire format has to stay the same. Field 2 as Variant, the 0/1/2 mapping, skipping the field when m_Type is the default, and the default branch that calls ThrowEnumException all stay untouched. I could rewrite the switch as a direct (int)obj.m_Type conversion, but that would tie the output to the enum's underlying values, and those probably differ from 0/1/2. So I keep the explicit mapping. A round-trip test should check that each TesterType serializes to its fixed number and reads back intact.